The coverage report build action produces broken command lines and runs in the wrong place. Blank lines in Coverage Files still become arguments, each one anchored to the workspace, so the tool gets bogus paths. The Project Name is anchored as if it were a path, which turns a plain name into a workspace path. The working directory is always the anchored Output Path, even when that path names a report file rather than a folder. Builds should pass only real coverage files, pass the project name unchanged, and run in a directory that exists.

Right now the loop over CoverageFiles expands and anchors every entry, blank ones included. The comment even says so, and Validate only promises that at least one entry is non-blank. A blank line that is anchored becomes the workspace root and gets passed as a coverage file. I want to skip entries where String.IsNullOrWhiteSpace is true before anything is expanded, and update the comment to match. I'm checking the raw entry rather than the expanded value. That keeps the rule the same as the one Validate uses, though an entry that only expands to nothing would still get through.

The //p value is a project name, not a path. Passing it through AnchorPathToWorkspace is simply wrong, because a name like "MyApp" comes out as a full workspace path. It should only be expanded. Expansion already happens with the "Project Name" label, so I keep that and drop the anchoring.

GetWorkingDirectory returns the anchored Output Path whatever ReportType is. I'm assuming from the change that only ReportTypes.FullCoverageReport treats Output Path as a directory, and that every other report type writes a single file there, though I should confirm that. For those other types I take Path.GetDirectoryName of the anchored path. That means Path has to be imported in this file, which I still need to check.

Edge case: GetDirectoryName returns null for a root path, so what the caller does with a null directory needs a look. Tests should cover three things: blank coverage lines are left out of the arguments, //p receives the expanded name unanchored, and the working directory is the parent folder for a non-full report and the path itself for a full one.